When the tenant id or secret is too short, the error message gives the minimum lengths the wrong way round. It says 32 for the tenant id and 36 for the secret, while the check needs 36 and 32. Users who follow the message still get rejected. The message should state the real requirements.

The validation rejects the input before any network call if either TBProsTenantid or TBProssecret is blank or whitespace, if the tenant id is under 36 characters, or if the secret is under 32. The comment above it already notes that the text put into lberror states the two lengths the other way round. The check is right: a 36-character tenant id matches the GUID format. So I'll fix the message, not the condition, and swap the numbers so the text reads 36 for the tenant id and 32 for the secret. The comment's note about the mismatch goes away once it is no longer true.

I'm leaving the other wording, including the "Tenand" and "secrect" typos, exactly as it is. Tests or other code may match on the exact string, and probably need a look anyway since the numbers change. A test should give a 35-character tenant id with a valid secret and a 31-character secret with a valid tenant id. Both should be refused with the corrected text.